The add-to-favorites request should keep serializing its internal fields (content id, mId, platform) with Newtonsoft.Json while the models around it are reworked. The bare attribute on those fields should stay bound to Newtonsoft's attribute, so a failed build or an empty request body cannot happen.

AddUserFavoritesRequest marks its internal fields ContentId, MId and Platform with a bare [JsonProperty]. Newtonsoft.Json skips non-public members unless they carry its JsonProperty attribute, so the request body depends on that short name resolving to Newtonsoft's attribute. More JSON-mapped models are now landing in the WelvoZa namespace, and files nearby import both LitJson and Newtonsoft.Json. The bare name probably becomes ambiguous or fails to resolve, depending on which usings are in scope. The new models already write Newtonsoft.Json.JsonProperty in full.

I'll qualify the three attributes in full and leave the usings alone. Adding a using would change name lookup for everything else in the file. It could also clash again later. Behaviour stays the same: Platform is still read from the current data setting when the object is built. Any other bare JsonProperty in this namespace still needs a look. A test should serialize a request and check that ContentId, MId and Platform appear in the JSON.